The test that records which grid columns each screen shows skips any visible column without a name. So a screen that displays a stray, unnamed column still passes unnoticed. Every visible non-fixed column should be reported, so that such columns show up in the test.

The `columns` function in the test takes a `BrironexFlexGrid` and joins the names of its columns into a comma-separated list. It keeps only columns that are `Visible` and whose `Index` is at or past `Cols.Fixed`. It also drops any column whose `Name` is empty. That last filter hides the very thing the check should catch: a column the user can see but that nobody named, perhaps one added by default or left over from binding. I'll remove only the empty-name condition and keep the visibility and fixed-column filters. Fixed columns are row headers, not data. The " (captions covered)" suffix for `pnlFilter` panels stays as it is.

An unnamed column will now appear as an empty entry in the list, for example a doubled comma or a trailing comma. Any expected strings that don't yet account for such columns will change. The screens or fixtures that produce them probably need fixing or updating in step. The test should pin down that the reported list matches exactly what the user sees, including blank entries, so an unnamed visible column makes it fail.